The equipment detail popup and the other item windows show ratio stats such as critical, dodge, block and accuracy as raw fractions instead of percentages. Main values and option values should read as percent where they are ratios, with their stat names unchanged.

In the detail item info popup, both the icon/options setup and `SetMainStat` get the main stat's label the same way. They take `item.BaseSpec.MainValueType`, turn it into a `ParamType` by calling `ConvertToParamType()` as an extension method, and pass the result to `StatProcedure.ConvertParamTypeToUiNameString`. Percent formatting is being added next to the `ItemMainValueType` helpers, and that class now imports the Types namespace. I want this lookup bound to `StatProcedure` explicitly rather than left to extension-method resolution, which could become ambiguous or pick the wrong helper. So I call `StatProcedure.ConvertToParamType(mainValueType)` directly in both places.

I still need to check that `StatProcedure` exposes that static overload taking `ItemMainValueType`. I also need to check that its mapping matches the extension it replaces, so no label changes. A test should pin down the label for each main value type. It should also pin down that ratio types format as percent, for example 0.15 showing as "15.0%", while other types keep the "0.##" format.